The accounting voucher screen is incomplete. Opening an existing voucher for modification only retitles the form: the saved lines, voucher number and bill references do not come back. Bill-by-bill references entered against account lines are dropped when the voucher is saved. The D/C and instrument-type pick lists start empty, the form is not laid out full-screen like the other voucher screens, and Delete is offered on a new voucher. The screen should load a saved voucher for editing under its own number, save each line's bill references, and behave like the sibling voucher screens.

On load, the form sets up its grid tags and calls Setgrid. Depending on the entry mode, it may also set a date and call NewVchNumber. When ModVchCode is above zero, the only extra step is changing "Add " to "Modify " in the title. So a voucher opened for modification comes up blank and probably carries a freshly generated number. If the user then saves, they either create a second voucher or overwrite the original with whatever was retyped. The save routine builds a TranHeaderDetails from the header fields and from the grid's account lines, stopping at the first row without an account, and passes it to SaveAccVoucher. It never touches udtAccountRefArray, so the references the user entered in the bill-by-bill pop-up are lost. Its header comment names only Tran1/Tran2.

For modification, I will reuse C_AccVchUdt.LoadCopDupVch(ModVchCode), the reader that matches SaveAccVoucher's layout. From the result I take Vchno and AutoVchNo so the voucher keeps its own number, and I pass it to LoadUdtData to fill the form. This runs after the mode-specific Select Case, so any number NewVchNumber produced there is overwritten. Before the load I ReDim MasterStuctures.OFld_Vch to 20 so its contents are reset. I still need to check exactly what LoadUdtData expects in that array. I also need to confirm that LoadUdtData puts the saved references back into udtAccountRefArray, because otherwise a modify-and-save would drop them again. The title change stays in the same branch.

To save references, I walk the gathered GridInfo lines. Row i of the grid is line i, since collection stops at the first empty account row, so indexes line up. For each line I read udtAccountRefArray(i, n) up to the first blank RefNo and stamp each entry with the line's Mastercode1, SrNo n+1 and AccountRow i+1. The result goes into Vch.OpnInfo, and I update the header comment to say MasterOpening is written too. I considered building references inside SaveAccVoucher from the global array, but the multi-entry save needs to map one grid row to a single-party voucher with AccountRow 1. Keeping the mapping at the caller lets both screens use the same OpnInfo field.

Several edge cases matter. A line with no references contributes nothing, and a gap in the pop-up ends collection for that line. Stale entries in udtAccountRefArray beyond the saved lines are ignored because the loop is bounded by GridInfo.Count. Only the second dimension is walked with UBound, so I rely on the array's first dimension covering every grid row that can hold an account.

Setup also needs work. KpBackScreen1.frm is set to the form. The form is sized to ScreenWidth by ScreenHeight minus 112 and placed at top 22. lstDC gets "D" and "C". ListInstType gets the instrument types from "--N.A.--" through "Other". BtnDelete shows only when ModVchCode is above zero. The pick-list Enter handlers live in the form's other partial file and depend on these items being present.

Tests should save a voucher with references on two different lines, then reopen it for modification. They should check that the number and AutoVchNo are unchanged, that the grid is filled, and that MasterOpening holds the references with the right MasterCode, SrNo and AccountRow. Re-saving must not duplicate references or change the number. A new voucher should show no Delete button, and the D/C list should offer exactly D and C.